The button event states that our UI scripts switch on have names like PUSH, MOVED_PUSH, STRAY_PUSH, FINISH_STRAY and FINISH_SUCCESS. They do not say what actually happened, so it is easy to mix up "held outside the button" with "released outside". New shared controls, such as a common button and a plus/minus stepper, also need one common set of UI definitions. That set should cover button events and their callback, which kind of UI a show/hide request targets, and which open window holds focus and the escape key. Without it, every screen invents its own. The states need readable names, and these definitions should live in one shared place.

Scripts such as UIButtonTweenScale switch on ButtonEventState with the values NONE, PUSH, MOVED_PUSH, STRAY_PUSH, FINISH_STRAY and FINISH_SUCCESS. From the names alone I cannot tell whether MOVED_PUSH means the finger is still on the button, or how FINISH_STRAY differs from a cancel. Where that enum is defined today, and whether anything else declares it, still needs a look before I place the new one. The new PlusMinusButtonSet registers a callback with UIManager.AddButtonEvent, CommonButton gets its events through CommonButtonLinker, and both expect a delegate type and a state enum they can both refer to.

I am putting the shared definitions next to UIIndex in this file, as top-level types, rather than nesting them in UIManager. That way a component can use them without depending on a manager class. The states get names that describe the gesture: None, Touch, Press_In, Press_Out, Select and Cancel. Each carries an explicit value starting at 0 for None, so any code that stores or compares the raw number keeps working. The mapping from old names is PUSH to Touch, MOVED_PUSH to Press_In, STRAY_PUSH to Press_Out, FINISH_SUCCESS to Select and FINISH_STRAY to Cancel. I will rename the values outright instead of keeping the old spellings as aliases, because two names for one state would bring back the confusion. OnButtonEvent takes the state, the GameObject and an int id, which matches what ButtonListManager.Element.Run is meant to report once per frame and button.

UI_VIEW_TYPES gets All = 0 as the wildcard, and the other values match only handlers registered under the same type. WindowPriority is grouped in blocks: scenes from 10, world at 100, sub-menus at 200, forge at 300, popups at 400 and system at 500. Inside each block the values count up implicitly. WindowFocusManager gives focus to the open window with the highest value. That puts system dialogs like ErrorDialog, Loading and CommonFade above everything, and Loading above ErrorDialog. The sub-menu block is the largest, and I need to count it so it stays below 300. Adding a new entry in the middle of a block shifts every entry after it in that block. That is acceptable only as long as nothing stores these numbers.

Every user of the old state names has to be renamed. That means UIButtonTweenScale, including its comments about the idle state, and probably other button scripts that I still need to search for. UIManager's AddButtonEvent and DelButtonEvent must accept OnButtonEvent. Whatever emits the states must produce the new values in the same situations as the old ones. Callers of the show/hide and focus logic also need to move to these types if they currently use their own copies.

A test should check several behaviours. A press released inside the button yields Touch, then Press_In, then Select, and CommonButton fires its callback exactly once. Dragging out yields Press_Out and then Cancel with no callback. After release, UIButtonTweenScale plays to the end of its curve and returns to None. When two windows are open, focus goes to the one with the higher WindowPriority. I would also check that the sub-menu entries stay below ForgeWindow.